In the insufficient-amount dialog's rewarded-ad handlers, the local that holds the object tagged "UI" is called mAdMobAdView. That name wrongly suggests an AdMob banner view, when the object is really the carrier of the AdController. Readers misread what these handlers do. Rename it so the name says what the object is. Behaviour must not change.

Two handlers in InsufficientAmountDialogListener work the same way. Each sets GameConstants.rewardCurrentState to Insufficient and looks up the object tagged "UI". If the object exists, each sets AdConstants.currentState to OnRewarded and calls ChangeState on its AdController. The second handler first plays the button click sound. The local is named mAdMobAdView, but all that is done with it is fetch AdController. So the name is misleading: it implies a specific ad network view and uses an "m" member-style prefix on a local. I'll rename it to adControllerObject in both methods. Every use then reads as "the object that carries the AdController."

I'm only renaming and removing unused locals, not extracting a shared helper for the duplicated find-and-change-state logic. Keeping the edit cosmetic makes it easy to review. HeaderMenuListener has the same misleading local in showRewardedVideo and moreGamesButtonClicked, so it gets the same rename. Those methods call FindGameObjectWithTag a second time rather than reusing the variable, and I'll leave that as it is. No behaviour changes, including the null check and the order of state assignments. The only check needed is that the project compiles and that the rewarded flow from this dialog still reaches AdController.ChangeState.